When a full library scan runs and one of the roots can't be reached, such as a drive that is unplugged or a share that is offline, that root's books are wiped along with everyone else's. Books should be dropped only for roots that were actually read. Books of unreachable roots should stay in the catalogue until the root is back.

Right now ClearLocalBooksAsync runs a bare "DELETE FROM local_books". It is called in a full, non-continue scan once at least one root has proved readable. So the guard only saves the catalogue when every root is unreachable. If one root is readable and another is offline, the offline root's books are lost. I'll have the method take the ids of the roots to keep. The caller passes the configured roots minus the accessible ones. The SQL then deletes only rows whose root_id isn't in that set. I send the ids as one JSON-serialized parameter and expand them with json_each, so I don't have to build a variable-length IN list. Rows with a NULL root_id still get deleted, because no root owns them.

I'll update the caller's comment and the method's summary to match. The test adds a second root and scans. It then deletes that root's folder and scans again. It should assert that the scan completes and that the "Kept" book can still be listed. Because of this new behaviour, other tests that leave a root whose folder is gone should probably remove that root, so its books don't leak into later tests.